In the timer script, the fields holding the formatted minutes, seconds and milliseconds are called `one`, `two` and `three`. Those names say nothing about what each piece holds, which makes the display code harder to read and maintain. They should have descriptive names, and the timer's behaviour must stay exactly as it is.

Right now the update logic builds the clock display from three string fields, `one`, `two` and `three`. `one` gets the zero-padded minutes. `two` gets " : " followed by the padded seconds. `three` gets " : " followed by the padded milliseconds. The three are then joined into `Time.text`. You can only tell which field holds which unit by reading the branches that fill it in. I'll rename them `text_min`, `text_sec` and `text_mil` so they sit clearly beside the numeric `min`, `sec` and `mil` they format.

This is a pure rename. The padding conditions (`>= 10`), the separators and the order of the join into `Time.text` all stay as they are. The fields are private by default, so no inspector or serialization data should break. Other scripts probably don't reach them, but a quick search for the old names is worthwhile. Every assignment and the final join have to use the new names, or the build fails. A test only needs to confirm the displayed text is unchanged for values on both sides of 10 in each unit.